The screen dump the tests read says nothing about colour, so a test can't tell which leaderboard row belongs to the player, since the game marks it only in green. The dump should note green labels so the leaderboard's "own score" highlight can be checked.

Right now the dump walks the labels and, for each enabled, non-empty one outside MessageUI and ConfirmUI, writes its path and its text with newlines turned into " / ". It adds " (faded)" when alpha is below 1. Colour is dropped, and the leaderboard marks the player's own rank, name and score only by tinting them green. The tests through Screen and Label therefore can't see that marking at all.

I'll add a " (green)" suffix after the faded one, using an exact match on Color.green. That matches how the game probably sets the tint. A general colour name would make the dump noisy and unstable, since ordinary labels carry many tints. The catch is that a near-green shade won't be flagged. Any test that reads a green label must now expect the suffix. The leaderboard test should check that the rank, the name and "N points" each carry " (green)". The page buttons will need Caption labels so that Next and Previous can be read back.